The data-access services still refer to the response status codes the old way. They import the response-code location as a plain namespace and use the numeric-suffixed enum members for "not found" and "bad request". The shared status-code definition has been reshaped, so these references no longer match it. Every service, including DocumentRequisitionService, needs to follow the current definition. Lookups that miss or are inactive should still fail with "not found", and a single insert that yields nothing should still fail with "bad request". The aim is that the services build and clients see the same errors.

Right now DocumentRequisitionService imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode as a namespace. GetById, GetFullById and GetBaseById filter on Id, the tenant's Eid and Active. When FirstOrDefault comes back null, each of them throws ApiException(StatusCodeEnum.NotFound404). Insert wraps its single item in a one-element list and passes it to BulkInsert. If that yields nothing, it throws ApiException(StatusCodeEnum.BadRequest400). The other services follow the same pattern, including the document-expense, type-pending and activity-milestone services.

The shared code has changed shape. ResponseCode is now probably a type with StatusCodeEnum nested inside it, not a namespace. The enum members have also dropped their numeric suffixes. A plain using of a type does not compile, so each file needs a using static directive for ResponseCode. That lets StatusCodeEnum resolve unqualified, and the call sites can stay short. The member names then become NotFound and BadRequest. I could keep the old names alive as aliases inside the enum, or add a per-file alias for the nested type. Both would leave two vocabularies in the codebase. Renaming at the call sites keeps one spelling everywhere.

The filter conditions and the null-coalescing throw stay exactly as they are. Only the enum reference changes, so the control flow is the same. One thing still needs a look: ApiException must map the renamed members to the same HTTP codes, 404 and 400, as before. Otherwise clients would see a different status even though this code compiles. The comments in this file and in the type-pending service still say NotFound404 and BadRequest400. They remain accurate in meaning, but their wording is now stale. Many more services share this pattern, and all of them must change together, or the build breaks wherever an old name remains.

A test should pin down three cases for GetById. A nonexistent id, an id belonging to another Eid and an inactive record should each raise ApiException carrying the not-found status. Insert, when BulkInsert returns an empty list, should raise ApiException with the bad-request status. Ideally the test also checks that the status translates to HTTP 404 and 400 respectively.